The updater task interface reports progress with a "done" flag. Nothing needs that flag, and it cannot express what the update UI actually needs. Some task steps should make the progress display refresh at once instead of waiting for normal throttling. Tasks need a way to ask for that, and the interface documentation should describe it.

Today IUpdaterTask.Run takes an IProgress of a tuple of progress, message and done, and the docs say reports may repeat until a final one marks done. That flag is redundant because Run already returns a bool when it finishes, so completion is known without it. What the consumer needs is a hint that a particular report should be pushed to the display right away. I'm repurposing the third tuple element as forceRefresh rather than adding a fourth element or a separate callback. That keeps the tuple shape and means implementers change one name and its meaning, not their signatures.

Every IUpdaterTask implementation has to follow the new element name. A task like one that adds a root plugin reports (100, empty, false) at the end. The progress consumer also needs to stop treating the flag as completion and use Run's return value instead. I still need to check that consumer. A test should show that a task finishing without ever reporting true is still treated as complete.